The rating and favourite code in this file is needlessly noisy. Tag checks cast both sides to int before comparing, the same tag is written sometimes fully qualified and sometimes not, values that are probably already integers are cast again, and the PNG favourite check goes through a pointless object cast and an extra variable. It makes the read and write paths harder to follow and to compare with each other. Please tidy these spots so they read consistently and plainly, without changing behaviour: the same ratings, percentages and favourite results must come out for every file.

The rating logic shows up in several places: the reader that returns the first Rating property whose value falls in 1..5, the loop that removes Rating and RatingPercent properties when clearing, the writer that updates or adds Rating and RatingPercent, and a second writer further down that sets ratingValue and pctValue. Each one compares tags as (int)p.Tag == (int)ExifLibrary.ExifTag.Rating or similar. The later writer already uses the short ExifTag name, so the namespace import is evidently in place, and the fully qualified spelling elsewhere is only inconsistency.

The int casts do nothing useful. p.Tag is probably typed as the ExifTag enum, so comparing two values of the same enum directly gives the same result as comparing their underlying integers. I'll compare the enum values directly and use the short name everywhere, including the two jpeg.Properties.Add calls. If the compiler rejects any direct comparison, that means Tag is not the enum type in that spot, and I'd keep the cast there rather than force it.

In the first writer, Convert.ToInt32(p.Value) is compared against (int)r and (int)pct. I expect r and pct are already int, or at least implicitly convertible to it, so dropping the cast leaves the comparison unchanged. I need to check their declarations first. A narrower integral type would still promote the same way. A type like double would turn this into a floating-point comparison, which would be a real change, so I'd stop there. The assignments p.Value = r and p.Value = pct stay as they are. That matters, because the stored value's type affects how the library writes the property.

The PNG favourite check reads /tEXt/{str=Favorite} with GetQuery, returns false on null, then casts to object, calls ToString into a local, and compares it with "1". Casting to object before ToString changes nothing, because the call is virtual either way. Returning val.ToString() == "1" inline keeps exact string equality, so only the text "1" counts as favourite. The existing comment about that stays. The null guard before it still prevents a null dereference.

None of this should change behaviour, so the tests are about staying the same. Reading a JPEG with an out-of-range Rating followed by a valid one should still return the valid one. Writing a rating should still replace existing Rating and RatingPercent values, add them when missing, and report a change only when a value actually differs. A non-numeric existing Rating should still make the write return false without saving. On PNGs, a Favorite text of "1" should read as favourite, while "0", "true", or no entry should not. No other file needs changes.